When a WITS string parser is created without a configuration, the default code-to-name mappings it builds should be complete before the parser starts using the configuration. Parsers relying on the defaults must resolve every known WITS code (other than JTH and TIME) to its field name, exactly as an explicit configuration would.

Right now the constructor assigns `_witsConfig` first, using either the supplied config or a fresh `WitsStringParserConfig` whose `TimeCode` comes from `Name_Wits["TIME"]`. Only afterwards, when `config` is null, does it fill `Wits_Name` through `_witsConfig`. If `_witsConfig` does any work when it is assigned, such as deriving lookups from `Wits_Name`, it probably sees an empty map, and the defaults are lost. Even if it does nothing today, mutating the object after handing it over is fragile.

I'll build the whole default config in the local `config` first, setting `TimeCode` and every `Name_Wits` entry except JTH and TIME. Then I'll assign `_witsConfig` once at the end. A supplied config still goes through untouched. I should check how `_witsConfig` is declared and what `parse` reads from it. A test should build a parser with a null config and check that a record with a known WITS code maps to the right name. It should also check that a supplied config is used as given and gets no added defaults.